The 下地狱 spike platform's hit rate on a player standing on it is not covered by any test. It should hit on a steady tick and never more often than that, so that a regression which multiplies hits and kills players too fast gets caught.

The spike platform prefab exposes an attack-judgement component, _C_攻击判断, with an _攻击命中回调 callback that fires on each hit. Nothing in this test class checks how often that fires while a player just stands on the platform. The risk is that overlap events or repeated registrations make it fire more than once per tick. I probably can't fix that from the test side. What I want is to pin the observable rate.

Using the existing test style, I'll enter map 101, instantiate the prefab half a unit below P, and run 0.01s first so the spawn-frame contact doesn't count. Then I'll subscribe to the callback and run 2.05s, asserting exactly 5 hits. That count assumes a tick of about 0.4s, which I still need to confirm against the component's interval. Using an exact count rather than "at least" also catches any extra hits per tick.